Call sites across the game code still refer to the coroutine helper and the save helper by the names DalbeNia and LanviTor. Those names say nothing about what the classes do. They should point at the clearly named helpers, JBMonoHelper and JellySaveManager, and behave exactly as before.

This startup login command starts its retrying authentication coroutine on DalbeNia.HelperGameObject. It also reads and writes the flag that says whether to attempt social login through LanviTor.Load and LanviTor.SaveInt, with a default of 1, storing 1 for true and 0 for false. The names are unclear and the same calls are spread over many files: analytics senders, cutscenes, board, inventory, mission quest, and the other login command. I will switch every call site to JBMonoHelper.HelperGameObject and JellySaveManager in one sweep, so the two naming schemes do not coexist.

Each change is a straight rename. The arguments, defaults and saveToDisk flags stay as they are, and so do the Start/StopCoroutine pairs. I still need to check that the renamed types expose the same members with the same overloads and named parameters (key, defaultValue, value, saveToDisk), and that no file keeps an old reference. A test should confirm that the social-login flag round-trips under the same key and that the login retry coroutine still runs.